The coroutine helper classes nested in DorroTorUI have meaningless names such as u, v, aa, ab, ae and af, and their constructors take a parameter called self_. Anyone reading the info-panel buttons that open retailer, registration, company and terms pages can't tell what they start. Give these helpers descriptive names that say what each coroutine does, and update every call site so the UI behaves exactly as before.

Today the four info buttons in the GUI code (infoRetailersRect and its siblings infoRegisterRect, infoComRect, infoTCRect) each play buttonSound, set the title to "LOADING..." and start a coroutine with new ae(url, this).GetEnumerator(). The class ae is a GenericGenerator<WWW> whose enumerator af holds a WWW connectionCheck and the url, so it probably checks the connection and then shows a web view. I'm renaming it ShowWebViewGenerator. I'm also renaming the paint and door helpers to SetCarpaintColourGenerator and OpenDoorsDelayGenerator. Each nested enumerator becomes simply Enumerator, since it is scoped inside its generator. The self_ parameters become owner and are assigned through this.owner, which matches the field name.

This is a pure rename, so the only other edits are the call sites. In this file that means the four StartCoroutine calls, which keep their URLs and their order. Call sites of the other two generators elsewhere in the partial class need a look too. I'm not using plain C# iterator methods, because that would change how these Boo generators behave. A meaningful test is simply that the project compiles and each button still opens its page.